Loot in the test scene is written out differently in each place. The supplies pile, the hunter's pack, the animal drop and the generic lootable helper each build their own Loot lists, some by parsing "Wood 5, Stone 2" text and some with hand-written loops. The catalogue should offer one way to turn such a string into fixed-count loot, and recipes should read their ingredients the same way. The catalogue's generic entry helper should not be public. The catalogue also registers Water as a food and stair, bed and box buildings, which it should no longer list.

Today the static Items class has a public generic Entry helper. It creates an ItemStats subclass, fills in type, class, using type and stack size, and adds it to the given list. Weapon, Other, Food and Cloth all go through it. Recipe turns its ingredients string into CraftingIngredient objects with an inline pipeline: split on ',', trim, split on a space, parse the enum name and the count. Separately, the scene code's Lootable helper does almost the same parsing, splitting on ", " with RemoveEmptyEntries, to build Loot objects with equal min and max counts. The supplies pile and the hunter's pack skip the string and add Loot objects in loops, and the animal's meat drop adds a single Loot directly. That is four ways of saying "these items, this many of each".

I want the "Name count, Name count" grammar parsed in one place inside Items. A private iterator can yield (type, count) tuples. Recipe maps those to CraftingIngredient, and a new public helper maps them to a List<Loot> with minCount and maxCount both set to the count. The scene files can then write loot as one readable string. I could have made the scene code call a shared parser directly, but the Loot shape belongs next to the other catalogue builders, and the tuple parser has no reason to leave the class. Once nothing outside uses Entry, I make it private. I also rename it to Item, which reads better at the call sites inside Weapon, Other, Food and Cloth.

There are edge cases in settling on one grammar. I'm taking the lootable helper's form: split on ", " with RemoveEmptyEntries. The old recipe parser split on ',' and trimmed, so it accepted "Wood 3,Stone 2" with no space. With the new parser that string becomes one token, and the second Split(' ') would see "3,Stone" as the count, so int.Parse throws. I need to check that every Recipe call site puts a space after each comma. A malformed entry, such as a missing count or an unknown type name, still throws at setup: from Enum.Parse, from int.Parse, or from the index into the split entry. I think that is right for hard-coded scene data. The old lootable code also set Loot.name to the item name, and the shared helper does not. Whether anything reads that field still needs a look before I drop it.

The catalogue list itself shrinks. Water is no longer registered as a food. BStair, BBed and BBox come out of the loop that registers buildings, leaving BFloor, BWall, BRoof and BTorch, with BFloor still the only Normal build mode. This is probably because those items are not meant to be part of what the base scene holds. Anything that looks these types up in Foods or the building recipes, such as the grade tables in the looting scene, needs checking so that a lookup with First does not start throwing.

The scene files move to the new helper together with this change. Lootable passes its string straight through. The hunter's pack becomes "Bow 1, Arrow 10, YHat 1, SmallBag 1". The supplies pile becomes "Wood 10, Stone 10, Leaf 10, Meat 10". The animal's meat drop should go the same way. Their now-unused using directives can go.

A test should check the following. A loot string gives one Loot per entry with the right item and with equal min and max counts. Recipe ingredients come out identical to before for well-formed strings. An empty string gives an empty list. Water, BStair, BBed and BBox are no longer in the catalogue. Every recipe string in the scene parses without throwing under the stricter ", " separator.